When deleting a sales-order record fails, the delete method shows an alert and returns false, but it leaves the database connection open. Repeated failures can leak connections. The connection should be closed whether the delete succeeds or fails.

Right now the delete method adds the @Year, @SalesID and @ProductClass parameters and runs ExecuteNonQuery inside a try block. On an exception, the catch calls JSUtil.Alert with the error message and returns false. That return skips the sqlConnection1.Close() call after the try, so sqlConnection1 stays open. Only the success path closes it. The comment above the try even says so. I'll add a finally block that closes sqlConnection1 so the failure path releases it too, and I'll reword the comment to match.

A using block or a locally created connection would be tidier, but sqlConnection1 is a shared designer field. Disposing it could break later use, so a plain Close in finally fits better. The existing Close after the try stays. On success it runs a second time, which is harmless on an already-closed SqlConnection. A test should force ExecuteNonQuery to throw and check that the method returns false and the connection's state is Closed afterwards.